The serialization utility in Quavito.Hematology.Utility has no way to turn an object into JSON text or to read an object back from JSON when the type is known only at runtime. Callers need that round trip, with the same failure behaviour the utility already uses: log the exception, rethrow it if it is critical, and otherwise give back null.

This utility class already holds serialization helpers, such as the culture-info type registration in CheckAndAddDefaultCultureInfoTypes. It has nothing for JSON, so callers with a runtime Type cannot get a JSON string or rebuild an object from one without writing their own serializer code. I am adding two instance methods that take a Type and use DataContractJsonSerializer, because it works with a runtime Type and follows the same data-contract rules as the rest of the class. It also avoids a new dependency. The conversion goes through a MemoryStream with explicit UTF8 encoding in both directions, so the text and the bytes match.

For errors I follow the pattern already in use here. GenericLogger<ExceptionLogger>.RecordInfo logs the exception, ExceptionHelper.IsCritialException decides whether to rethrow, and any other failure returns null. One edge case is a null json argument: the encoder throws, and because that is not critical the method returns null. Callers should be told that null can mean a failure as well as a genuine null value. Tests should check a round trip on a simple data contract, confirm that malformed JSON returns null, and confirm that a non-serializable type makes the string method return null.